When packet raw data is decoded as 24-bit samples into an Int32 array, negative samples come out as large positive numbers because the sign is not carried over. Signed 24-bit values should decode to their correct negative values so downstream consumers get accurate sample data.

Right now each three-byte group is read with ByteUtilities.ReadUnsigned24BitNum and cast straight to Int32. That gives the unsigned magnitude in the low 24 bits with zeros above. When bit 23 is set, the top byte is not filled, so a value meant to be negative turns into a big positive number. The existing comment even admits this. What I need is sign extension from bit 23. I can shift the unsigned value left by 8 so bit 23 becomes the Int32 sign bit, reinterpret it as Int32, then arithmetic-shift right by 8. I wrap the cast in unchecked so a checked build context can't throw when the shifted value goes past Int32.MaxValue. I'd rather do this than branch on bit 23 and subtract 0x1000000 or OR in a mask.

This probably assumes ReadUnsigned24BitNum returns an unsigned 32-bit type. Its return type still needs a check, though with a 64-bit return the same shift would still work, since the unchecked cast keeps the low 32 bits. Byte order stays in the reader's hands. Tests should pin down three-byte patterns for zero, the positive maximum (0x7FFFFF), -1 (0xFFFFFF), and the negative minimum (0x800000, which should give -8388608). Each should be checked in the reader's byte order, and across several samples so the i * 3 indexing is covered.